The logo dialog and the form that shows the logo each build their own bitmap copy of a logo file. Two of these copies close the file by hand, so if the picture cannot be read, logo.dat can stay open and locked, and later copies or saves fail. Every caller should load the logo the same way, and the file should always be released, even on error.

In this class, the import path copies the chosen file to saveFilename and then reads it back. The save path writes pictureBoxPreview.Image to saveFilename and reads it back too. Each time it opens a stream, calls Image.FromStream, wraps the result in a new Bitmap and then disposes the image and the stream by hand. If FromStream or the Bitmap constructor throws, for example on a corrupt or unsupported file, the Dispose calls are skipped and the stream on logo.dat stays open until finalisation. The surrounding catch blocks swallow the error, so the next File.Copy or Save over that path can fail. The other form already does the same work correctly with nested using blocks.

I'll move that using-based version into a public static method on Logo. It returns the new Bitmap, so both paths here and the other form share one implementation that releases the file on every exit. It copies the image rather than keeping the stream alive, because GDI+ needs the stream to outlive the image. Once the other form no longer touches streams it can drop its System.IO import, but I should check that nothing else there needs it. The stream variable in the import path may now be unused and needs a look. A test should load a corrupt file, expect the exception, and then overwrite or delete that file successfully.